In the alliance-creation term's check, the two looked-up alliances are called `alliance` and `alliance2`, so it is hard to tell which one is the receiver's. That matters because only the receiver's membership is reported as a failure reason. Rename it to state its role, and leave the behavior unchanged.

The check in DiplomaticTermAlliance_CreateAlliance looks up the alliance of EmpireWhichProvides and of EmpireWhichReceives through IAllianceRepositoryService. If the provider is already allied, it returns false without adding a reason. If the receiver is allied, it adds FailureFlags.EmpireAlreadyInAnAlliance and returns false. The numeric suffix on `alliance2` hides which party it belongs to, and that is exactly the asymmetry the comment tries to explain. I am renaming it to `receiverAlliance`. The same numbered-agency naming in the pressure-increase and base alliance terms gets role-based names in the same pass.

This is a rename only. I am not reordering the checks or adding a reason for the provider case. Doing so would change which failure flags callers see, and that is a separate decision. Existing tests of this check should pass as they are. If a test is written, it should pin down that an allied provider returns false with no flag added, and that an allied receiver returns false and adds EmpireAlreadyInAnAlliance.